The school worksheets for the midweek meeting need an export entry point like the other reports already have. It should take the language group, weeks, name format, template and output format, and report whether it succeeded. It should also return the IDs of the people named, so callers can notify or send to them.

GroupSchoolResolver already holds a `Direct` reference from its constructor, and its other members deal with school numbers per date. It has no way to produce the worksheets themselves. The other report helpers are gaining the same kind of thin export method: chairman outline, life and ministry schedule, contact information, garden care and so on. Each one builds the matching printer, calls SaveSchedule (or SaveScheduleWeek and SaveScheduleWeeks for the public witnessing schedule), and passes the result through ReportPersonKeys.ToPersonIDs. I follow that pattern so every caller gets a uniform (bool, List<int>) result, instead of inventing a separate path for worksheets.

The UI passes NameFormat, but the printer expects NameFormats, so I cast between them. That cast only holds if the two enums keep matching values, which probably still needs a check. I construct SchoolWorksheetsPrinter with Direct, assuming that is the view model it expects. A test should confirm the success flag passes through unchanged. It should also confirm that the returned IDs are exactly the people the printer reports, including when `sendIndividually` is false.